When the battle-over screen is shown again after an earlier battle, its return buttons can appear in the wrong place, or the fail return button stays hidden, because of changes left over from the previous showing. Each time the screen opens, both buttons should start from their authored layout and visibility.

Right now, IniShow branches on FightManager.SP.starLevel to choose between the win and fail layouts. Parts of that logic, or related code, probably move retButton and failRetButton and hide failRetButton in some cases. The panel is reused, and the buttons are cached once in the lookup code through a null check before FindChild, so those changes stay on the objects. The next time IniShow runs, it starts from the altered state rather than the prefab layout.

Rather than work out an inverse for every branch, I'll record each button's localPosition at the moment it is first found, since the first lookup is the one time it still matches the prefab. At the top of IniShow I'll set failRetButton active again and restore both saved positions before the branch logic runs. This assumes the lookup runs before IniShow on every path, which still needs a look; otherwise the saved positions would be zero vectors. A test should show the screen for a fail, then for a win, then for a fail again, and check that both buttons are back at their original positions with the fail button visible each time.